The shared test helper can only simulate a click on a list's first row. The control-module print test needs to click the row of a particular record, so it carries its own duplicate copy of the click logic. One shared way to click any row is wanted, so that copy can go.

Today ClickFirstRow in the shared test support finds the list's dataGrid1 and sets the current cell to (0, 0). It takes the bounds of that cell and calls the list's private dataGrid1_MouseUp through reflection, with a left click just inside the cell. The control-module print test needs record 231, which may not be in row 0. So it keeps a private ClickListRow that repeats the same steps for a computed row and hard-codes typeof(ControlModuleTable) for the reflection.

I'll turn the helper into ClickRow(list, row) and use the row index for both the current cell and the bounds. The reflection keeps going through list.GetType(), so it works for any list form. I'm taking a row index rather than a record number because the column name and type differ per table. The caller finds the index in dataTable1's DefaultView itself, using Single on the short Number column. The material-path and equipment-module tests switch to ClickRow(list, 0). The print test drops its copy along with the Drawing and Reflection usings it no longer needs. Tests should confirm that the dialog opened is for the record that was picked, not just row 0.